The electronic invoice XML this generator writes is sometimes invalid or inconsistent. DatiDDT entries without a document number are left unclosed. Causale, NumeroDDT and the RiferimentoTesto of the extra-charge lines go out unescaped or over their length limits. Private customers without a PEC get an empty PECDestinatario. A whitespace-only description still gets a line number. A negative RAEE amount leaves a gap in the numbering. The gift-storno line cites the wrong row. The seller name and the payment beneficiary come from the wrong fields. The output should validate and its line references should be correct.

The header writes PECDestinatario for every customer that is neither PA nor intermediary, even when db.PEC is blank, so it emits an empty element. I only want it when the PEC is filled. The other writer has the same condition, so I apply the same IsNullOrWhiteSpace guard in both places to keep them matching.

Several free-text fields go into the XML raw. Causale is built from Dichiarazioni_Intento, CausVendita and CausaleFE. NumeroDDT is built from Ndocumento. Any ampersand or angle bracket in these breaks the document. I route them through XMLEscape, which already escapes and caps length elsewhere in this code. The caps are 200 for Causale and 20 for NumeroDDT. The DatiDDT block also has a structural bug: it opens the element for every Tipo 5 entry but closes it only inside the Ndocumento branch, so an entry without a number leaves an unclosed tag. Guarding those entries would also work, but it is simpler to move the opening tag inside the branch and write nothing when there is no number. The RiferimentoTesto for Sp_Altro1 and Sp_Altro2 appends " #SP99#" to a description capped at 1000 characters. That field allows at most 60 characters, so I cap the description at 53, leaving room for the seven-character suffix. Descrizione itself keeps its 1000 limit, and I adjust the comment to say that the RiferimentoTesto copy is cut to fit the 60 characters with #SP99#.

Numbering is the next problem. The first passes skip rows whose Descrizione IsNullOrEmpty, so a description of only spaces still gets a number and a detail line. I switch these to IsNullOrWhiteSpace, which matches how Codart is already tested. The multi-DDT loop writes RiferimentoNumeroLinea for every row with the same NDdt, including rows that those filters skip and that probably carry no meaningful NRigaR. I give that query the same description and %FE%TC filters. The RAEE detail line is written only when Imp_RAEE > 0. The numbering pass, at least in the other writer, reserves a number whenever the amount is non-zero, so I should confirm this file's pass does the same. If it does, a negative amount leaves a gap, and != 0 makes the two agree.

The gift-storno line describes itself as "STORNO OMAGGIO RIGA" plus contaNrigaR - 1. Because it comes after the row's CONAI and RAEE lines, that number can point at a CONAI or RAEE line instead of the gift row. The row's own NRigaR is already assigned and is the right reference.

Two naming fixes remain. In the TipoAnag 0 anagraphic block, Denominazione concatenates DatiAzienda.RagioneSociale with the record's Rag2. The other branch already uses DatiAzienda.RagioneSociale2, so I align the two and reword both comments. Beneficiario always uses the company's name. When TipoAnag is 1, the record's own RagioneSociale is the relevant name, so I choose between the two on that value.

The tests should check the following. A private customer with no PEC gets no PECDestinatario while CodiceDestinatario stays "0000000". A long CausVendita containing markup comes back as its first 200 characters. The Sp_Altro1 RiferimentoTesto ends in " #SP99#" and fits 60 characters. A DDT number containing "&" round-trips correctly. A DDT entry without a number produces a well-formed document. It is also worth covering a negative RAEE amount to show there is no numbering gap, and the storno text citing the gift row.